The app still builds against the old UWP-style Windows.UI.Xaml namespaces. The Android head's MainActivity, the shared converters, views and controls are part of this. We want the codebase on the WinUI-style Microsoft.UI.Xaml namespaces so it compiles against the newer Uno packages. The Android activity must still start up and keep using the Universal Image Loader for image sources.

The Android MainActivity imports Windows.UI.Xaml and derives from Windows.UI.Xaml.ApplicationActivity. During startup it initialises the Nostra13 ImageLoader and assigns its LoadImageAsync to Windows.UI.Xaml.Media.ImageSource.DefaultImageLoader. Once the project moves to the Microsoft.UI.Xaml flavour of Uno, those fully qualified Windows.UI.Xaml names probably stop resolving. So I'm switching the using directive, the base class and the DefaultImageLoader assignment to Microsoft.UI.Xaml, the same namespace swap the shared converters, controls and views are getting. Windows.UI.Color and Windows.Foundation stay as they are elsewhere.

I'm putting the DefaultImageLoader assignment behind #if __ANDROID__. DefaultImageLoader is probably an Android-only member of ImageSource in Uno, so the guard keeps this line from breaking any build where the file compiles without that symbol. The rest of the image loader setup stays unguarded.

Beyond compiling, the check I care about is that the app launches on Android and that images from Uno image sources still load through ImageLoader. Any remaining Windows.UI.Xaml references in other files and in XAML still need a look.